The names the form and the document session use for their states and bulk actions do not say what actually happens. The export-kind values talk about images, plain and rich pages and selections, but they really mark phases: nothing loaded, files being read, files read, results being filtered, results filtered. The session's "check all pages" and "uncheck all pages" actions do not check or uncheck anything. They restore or invert the chunks each file keeps. I want these names, and the comments around them, to describe the real behaviour so the code can be read and changed without guessing. Nothing the user sees should change.

Right now the form calls `messages.SetExportKind` with `Image` at construction and whenever the file selection changes. It passes `PlainPages` while the file worker reports progress and `RichPages` when that worker completes. For the results worker it passes `PlainSelection` during progress and `RichSelection` on completion. In the session's switch, the "plain" cases set `EditFlags` to `Flag4`, clear `ViewFlags`, and show an in-progress status. The "rich" cases OR in `Flag0`, make the view readable and writable, and show a count. `Image` ORs in both flags and nulls the status. None of this concerns images or rich text. The values are lifecycle states, and the names hide that.

The bulk actions have the same problem. `SelectAll_Click` calls `CheckAllPages`, which runs `ResetResults` on every `AudioFile` and so sets the chunks back to the full results list. `SelectNone_Click` calls `UncheckAllPages`, which runs `RemoveKnown`. That keeps only the results not already in the current chunks, so it inverts what each file keeps. The comment in `SelectNone_Click` says the session marks every destination as disabled, and that is wrong.

I will rename the enum members after the phases: Idle, FilesLoading, FilesLoaded, Filtering and Filtered. I will name the session and file methods after what they do to chunks, resetting them or inverting them. This is a pure rename, and the behaviour of every branch stays as it is. I also considered changing what Select None does so it matches its label, but that is a behaviour change and belongs in a separate piece of work. The same goes for the reference-equality note on `RemoveKnown`, where `IndexOf` on `char[]` compares references. I will keep that note as it is. While I am in the session, I will give the four `MovePages` lists meaningful names (result, before, after, moved), and leave the logic alone.

Renaming enum members keeps their underlying values. Still, anything that persists or compares these values by name would break, so I still need to search the project for other uses. Every caller has to move in step with the renames: the form handlers, the switch in `SetExportKind`, the `AudioFile` method names, and the comment in the chunk-loading code that mentions `ResetResults`. The form's own comments should also use the new state names.

The existing session test calls both bulk actions, so it has to switch to the new names. Its assertions should stay exactly as they are. After inverting, the per-page chunk counts should be 2 and 1. After resetting, they should be 3 and 2. Those numbers show the rename left the behaviour unchanged.